A level point on the map cannot have empty slots in its list of next points. A null entry, such as a gap before a real connection, breaks dot recalculation and the frame update. Such gaps should be allowed, so that only the real connections get dots and everything else works as usual.

In RecalculateDotPositions, LevelPoint handles each next point i by inserting into numberOfDotsPerPoint and offsetPerPoint at index i. If an earlier slot is null and produced no entry, the list is shorter than i, and List.Insert throws. I pad both lists with zeros up to i before inserting, so a connection's index still matches its entry. I choose this over compacting nextPoints, because other code probably indexes these lists by connection position. The loop that deactivates dots walks every nextPoints index and reads offsetPerPoint[i] and numberOfDotsPerPoint[i], so it has to skip null entries. A trailing null may still have no list entry at all.

The test opens the map, gives point 1_1 the connections null, 1_2, null, and clears both lists. It then recalculates and checks that the number of dots equals numberOfDotsPerPoint[1]. That shows the null slots add no dots. After two frames it checks that the first dot is inactive and that nothing throws.